The Sprite control in the simulated UI claims to handle an image list: a command sets a '|'-separated list of image paths, a register selects which one to show, and drawing paints that bitmap. Nothing in the program creates this control yet, and the sprite image setting window only needs the type. The image-list behaviour is an unconfirmed protocol, and it loads files from disk during decoding. I want the control reduced to a plain control with the common properties and a frame until the real Sprite behaviour is defined.

Today MySprite defines CMD_SetImageList as 16 and Reg_ImageIndex as 32. Decode handles command 16 by splitting the GBK string on '|' and building a Bitmap for each path through Flag_GetRealPath. Any other command goes to V_Decode. ExRead and ExWrite intercept address 32 to read or set ImageIndex. Draw paints the selected bitmap when the index is in range, and otherwise paints a rectangle in FrameColor.

None of this rests on a protocol I can point to. Nothing creates a MySprite yet, and the sprite settings form only refers to the type. That leaves a register and a command that the project has not agreed on. It also means Bitmap constructors run from inside Decode, and a missing or bad path would probably throw an exception in the middle of decoding. I would rather the class describe what it is: a virtual control for the Sprite module with only the common behaviour from MyControl.

I could instead harden the image loading with try/catch and skip missing files. That would still keep a made-up command number and register address that other code might start to depend on. So I remove the constants, ImageList, ImageIndex, SetImageList and the ExRead/ExWrite overrides. Decode then passes everything to V_Decode, so command 16 gets the same default handling as any other command. Reads and writes to address 32 fall through to the base class. Draw always paints the FrameColor rectangle at the absolute position and DL size when Visible is set, which matches the old fallback. The System and System.Drawing usings are no longer needed. The TouchDown and other overrides stay as they are. I also rewrite the header comment to say the control is a placeholder for UIModule.myControl that is not created anywhere yet.

Before removing the public constants and members, I still need to search the project for any references to them. A test should check three things. Draw on a visible sprite produces only the frame rectangle. Decode with command 16 no longer touches the file system. Register 32 behaves like any unhandled register in MyControl.